Keeping settings across a SolidWorks/Composer reset does not work properly. When "keep recently opened documents" is on, the SolidWorks user settings are meant to be backed up to the Windows temp folder before the user's tree is deleted, then restored. The same applies to the per-version Composer GeneralSetting1 keys in advanced mode. Today these backups are aimed at folder paths and relative key names. The saved window position is read from a different key than the one checked. Saving a chosen Composer profile never triggers from the profile drop-down. All of these should work as intended.

Right now, before the user's SolidWorks subtree is deleted, the code calls RegistryExport with the bare subkey "Software\SolidWorks" and a target of windowsTemp plus "\CaldarexUserSettingBackup\", which is a directory. In the advanced-mode loop it does the same kind of thing for each subkey under General that has a WindowsPos value in GeneralSetting1. Each of those targets is a nested folder of the form ...\CaldarexUserSettingBackup\<ComposerVersion>\<name>\. The hole-wizard backup elsewhere now passes "HKEY_CURRENT_USER\" plus the key and a .reg file name, so RegistryExport probably expects a fully qualified key and a file path. The user-settings call should match that. In the loop, registryKey.ToString already yields the full hive path, so only the target needs to become a file.

I want one .reg file per backup, not a folder tree. The top-level backup becomes CaldarexUserSettingBackup.reg. The per-subkey backups become CaldarexUserSettingBackup_<ComposerVersion>_<name>.reg, flat in the temp folder. That avoids creating intermediate directories, which a folder target would probably need first. It also keeps the later import-and-delete step pointing at single files. I still need to look at that step to confirm it uses winUsrPath and UsrSubkey as file paths and deletes files, not directories. Subkey names go straight into the file name, so I should check that they cannot contain characters Windows rejects in file names. The loop keeps only the last matching path in UsrSubkey, and I am only rewording its comment from folder to file.

Two smaller faults sit in the same block. The WindowsPos line checks RegpathHKCU but then reads from MainRegpath. It should read from the key it just tested. The profile save is gated on Profilfeld.Checked, but Profilfeld is used as a combo box: VersRegProfilComposer now tests SelectedIndex > 0, and index 0 is the "no profile" entry. Checked is read late-bound, and a combo box has no such member, so the gate has to be SelectedIndex > 0. That also excludes -1 when nothing is selected.

A test should check three things. First, the user-settings export receives "HKEY_CURRENT_USER\Software\SolidWorks" and a path ending in CaldarexUserSettingBackup.reg. Second, version "2020" with subkey "A" produces windowsTemp\CaldarexUserSettingBackup_2020_A.reg. Third, VersRegProfilComposer runs only for a profile index above 0, and WindowsPos comes from RegpathHKCU.